When the data collector service stops, log entries the file logger still holds in memory are lost. They never reach the log file, so the last messages before shutdown are missing. I want everything buffered written out whenever the program ends, including when it ends on an exception.

Main logs the service start through JaEventLogTrace. It then loops, building a new DataCollectorRunner and calling RunService until the result is RunnerResult.Stop, and then it simply returns. Nothing tells the file logger that the process is ending. Anything it holds but has not yet written, probably the most recent entries, is dropped. Those are exactly the lines that explain why the service stopped or failed.

I'll wrap the run loop in try/finally and call FileLoggerWriter.Close() in the finally. Then a normal Stop and an exception thrown out of RunService both flush the logger. Closing inside each runner would be wrong, because a Restart starts a new runner and logging has to carry on across it. So the close belongs once, at the outermost level. I also need to check that Close is safe to call when nothing was ever written. The summary comment should say the logger is saved at exit. A test should check that entries made just before a Stop appear in the log file.